The tutorials job test cannot exercise the nickname popup. The player always types its own nickname on the way to home, and a play file only starts once home is reached, so a play cannot try a refused name first and then a good one. A play file whose first action is on the nickname popup should be able to type the nickname itself from the start, as `--play FILE` would. The test should then check that the listed word is refused and that the accepted name becomes both the local and the server nickname.

Today Home seeds the server state, starts the game, and waits for the home scene with check_attend requested and the player idle. The player types Nickname the first time the nickname label appears, and Play loads the file only after that. Loading the file earlier is not enough by itself: the player would still type the nickname first, and Started would still wait for a UserName and for the popup to close. So the player needs to know, when the file is loaded, whether the first action targets nickname(Clone). When it does, it should skip its own typing and treat home as started without the nickname. On the test side, Home takes an optional play file and hands it to the player before Server.Start. Play's file argument becomes optional, so it can just run the already-queued actions to their end.

One edge case is the check_attend count. If the play owns the nickname, home may not have requested attendance yet when Home returns, so that condition only applies when no play was given. A play whose first action is elsewhere keeps the old path. The tutorials test reads carats right after Home, so it seeds the attend day to "mon", probably because that day's attendance pays no carats, which keeps that count steady. The test pins down three things: the refusal popup text shows up in the log, the user name and the account's nickname both end up as 모험가, and the tutorial counts stay as before.